The serial port class ignores the offset argument in Read, Write and WriteLine. Writing a string in a multi-byte encoding such as UTF-8 sends too few bytes. ReadLine throws away a partly received line whenever a read comes back empty. The Handshake setting has no effect, because flow control is never configured. A failed read on the background receive thread raises an unhandled exception. Callers need these calls to behave like a normal SerialPort: offsets respected, whole encoded strings sent, split lines rejoined, and RTS/CTS or XON/XOFF applied when asked for.

Several of the byte-array overloads treat offset as if it were always zero. When the receive thread is off, Read hands the caller's buffer straight to CEAPI.ReadFile, so data always lands at index 0. With the thread on, it stores queued bytes at buffer[received_bytes]. Write passes the whole buffer to CEAPI.WriteFile and starts at its first byte. WriteLine(buffer, offset, count) copies from the start of the source array. It then passes the caller's offset to Write as an index into the new array, which is wrong twice over. The comment above WriteFile already claims to start at offset, so the code contradicts its own description.

CEAPI.ReadFile and WriteFile take a plain byte array with no offset. I could change the P/Invoke signatures or pin the array and pass a pointer. That is a larger change to an interop layer that other code may share. So I use a temporary array. For reads, I read into a fresh Byte[count] and copy only received_bytes into buffer at offset. For writes, I copy count bytes from offset into a fresh array first. The queued path just needs offset + received_bytes. WriteLine copies from offset, appends CR LF, and writes the new array from 0.

Write(string) encodes the text but passes text.Length as the count. That only matches the byte count for single-byte encodings, so "é" in UTF-8 is truncated. WriteLine(string) makes the same mistake with line.Length + 2. I take the byte length from the encoded array, and let WriteLine(string) append "\r\n" and call Write(string). This keeps one code path for encoding.

ReadLine builds the line in a local StringBuilder and returns "" when a read yields nothing, so the bytes gathered so far are lost. I move the builder into a field and replace it only after a complete line is returned. An empty read still returns "", but the partial text stays for the next call. A later "ne\n" after "li" then produces "line". The exception path still returns null. Whether the pending text should be cleared there too needs a look.

In the DCB, Binary is false and OutxCtsFlow, OutX and InX are all hardwired false, so Handshake does nothing. I set Binary to true. I enable CTS output flow for RequestToSend and RequestToSendXOnXOff, and OutX/InX for XOnXOff and RequestToSendXOnXOff. When CTS flow is on, RtsControl becomes Handshake, overriding RtsEnable. Otherwise the existing RtsEnable choice applies.

The receive thread currently throws SerialPortException when ReadFile fails. On a worker thread that is an unhandled exception, which can take the whole process down. Instead I close the handle, set _hPort to -1 and return from the thread. Other members probably treat -1 as closed, which I still need to confirm.

A test should open a pseudo-terminal port with Handshake set to XOnXOff and check that IXON and IXOFF are set. It should write with a nonzero offset through Write and WriteLine, and write "é" as UTF-8, then check the exact bytes the device receives. It should read into buffer offsets on both the direct path and the DataReceived-thread path, and confirm the leading bytes stay untouched. It should confirm a split line comes back whole after an empty ReadLine. Finally, it should reopen with RequestToSend and check CRTSCTS.